The XML helpers break on nodes that are not elements. Any lookup or filter that reads an attribute throws a NullReferenceException when it is given a text node or another node type that cannot carry attributes. The routine that replaces text across a node tree also rewrites the same text more than once: a parent element applies the replacement pairs again to text its children have already rewritten. Such nodes should be treated as having no attributes, and each piece of text should be rewritten exactly once.

Three places read an attribute with `nodo.Attributes[...]` and check only the indexer result for null. These are the method that gathers attribute values from a node and its children, the loop that counts matching name/value pairs, and the method that returns an attribute value or falls back to a default or a child search. `XmlNode.Attributes` itself is null for anything that is not an element, such as text or whitespace nodes. The first method skips comments but no other node type, so walking the child nodes of a mixed-content element ends in a NullReferenceException. I want a missing `Attributes` collection to mean "no such attribute". So I check `nodo.Attributes != null` before indexing, which sends these nodes down the same path as an element that lacks the attribute.

The replacement walker on `XPathNavigator` processes children first and then applies the pairs to the current node whenever `esValor` is set. An element's value is the concatenation of its descendant text. So the element reads text that is already rewritten and applies the pairs a second time. A pair whose output still contains its input, for example "a" to "aa", grows on every level of nesting. Writing a value back to an element would probably also collapse its child structure. The comment claims the node sees the rewritten text as a feature, but that is the cause of the bug. I limit the rewrite to nodes where `node.HasChildren` is false, which means the text leaves, and I update the comment to match. Empty elements have no children, so they still pass the check. Their value is empty, so that should be harmless, but it is worth a look.

Tests should cover two cases. First, a replacement over a nested document, where each text node is rewritten once and the ancestors keep their children. Second, attribute lookups on a text node, which should return the default or an empty result without throwing.